The tutorial intro page looks up its title and body text using old string-table keys such as TutorialSyncView and IntroText1. Those keys no longer match the reorganised multi-language table that the rest of the app is moving to. The page should pull the same content ("What is SmartSync", the intro paragraphs and the two bullet points) from the current keys, so that translations stay consistent and the build keeps working.

ApplyMultiLanguage on this page sets txTitle from QueryData.TutorialSyncView. It sets txIntro1, txIntro2 and txIntro4 from IntroText1, IntroText2 and IntroText4. It builds txIntro4_1 from IntroText5 and IntroText6, each prefixed with "- " and joined by Environment.NewLine. The QueryData keys are being renamed across the project: the tutorial menu button now uses WhatIsSmartSync, the pair pages use HowToPair and HowToPair*Desc*, and the dialogs use Syncing, Connecting and Cancle. So this page has to follow or it will reference keys that probably no longer exist. I map the title to WhatIsSmartSync, the same key the menu's BtnIntro uses, so the heading matches the button. The body keys map to Intro1, Intro2 and Intro4, which mirror the TextBlock names, and the bullets map to Intro4_1 and Intro4_2, which share the txIntro4_1 TextBlock.

I keep the bullet formatting as it is: one TextBlock, a "- " prefix on each line, and a newline between them. Only the lookups change. I don't add fallbacks for missing keys, because the whole project switches at once. I still need to confirm that the string table actually defines every new key in each language. A useful check is that the page renders non-empty text in each supported language, with two bullet lines.